In `PlayPlayHorseTurnAni`, the two local animation variables are named `ani_player_1` and `ani_player_2`. The first actually holds the horse's current layer-1 animation and the second holds the rider's. Anyone reading the turn logic is pushed to think both belong to the player, which makes the horse/rider checks hard to verify. `PlayGunShootEffect` also has a doubled-up local name, `curCurLevelData`. I'd like these locals to have names that say what they hold, with no change at all to how turning animations or gun shoot effects behave.

`PlayPlayHorseTurnAni` starts by reading two animation states. `ani_player_1` comes from `myHorse.animationCtrl.GetCurrentAnimationTypeLayer1()` and `ani_player_2` comes from `ctrlPlayer.animationCtrl.GetCurrentAnimationTypeLayer1()`. The rest of the method uses them consistently with those sources. Every comparison against a `_horse` animation type, such as `horseTurnLeftHead_horse` or `horseTurnRight_horse_idle`, uses `ani_player_1`. Every comparison against a rider type, such as `horseTurnLeft`, `horseTurnRight` and their `_idle` forms, uses `ani_player_2`. The `IsAnimationFinish` calls on `myHorse.animationCtrl` are also passed `ani_player_1`. So the code is correct, but the names lie. The "player" prefix on the horse's state invites someone to "fix" a comparison that isn't broken, or to pass the wrong value into the wrong controller later.

The fix I want is a rename only. `ani_player_1` becomes `ani_horse` and `ani_player_2` becomes `ani_player`. Each name then matches the controller it was read from and the enum family it is compared against. A reader can check each branch at a glance: horse state against horse clips, rider state against rider clips. I considered leaving the names and adding a comment at the declarations. Comments drift, though, and the misleading names would still appear at every use site further down. I also considered pulling the left/right and running/idle branches into helpers. That changes structure and risks behaviour around `withGun` and the `bridgeRenderer.SetTransform` calls, which is more than this needs.

`PlayGunShootEffect` has the same kind of problem in a smaller form. `curCurLevelData` repeats "Cur" for no clear reason. It holds the result of `GunLoader.GetOwnedGunLevelData(GunKindID)` and is read for `gun_src_index`, `gun_type` and `bullet_ID`. I'll rename it to `curLevelData` at the declaration, the null check and all three reads. The early return on null and the switch over `(GunType)curLevelData.gun_type` stay exactly as they are. So does the comment about unknown gun types still playing sound and spawning a shell.

Both renames must be complete and must not collide with anything. In `PlayPlayHorseTurnAni`, every use of the old names has to move: the four turn branches, the two return-to-idle branches, and the final rider-only branch with four comparisons. A missed one would fail to compile, which is the good outcome. The worse risk is a new name that already exists in an enclosing scope or as a field. I still need to confirm that no field or other local is called `ani_horse`, `ani_player` or `curLevelData` where it would shadow or be shadowed. C# rejects a local that conflicts with another local in an enclosing scope. A field with the same name, however, would silently become hidden inside the method.

Nothing outside these two methods should need to change. These are locals, so no callers or serialized data refer to them. I'll leave the existing comments alone, including the one about waiting for the turn clip to reach 90% and leaving the rider's clip untouched while a gun is out. They describe behaviour, not variable names. I'm keeping the method name `PlayPlayHorseTurnAni`, even though it is odd, because callers use it by that name.

For verification, the main guarantee is that the project compiles and behaviour is identical. A useful check would drive `PlayPlayHorseTurnAni` with the horse in a turn clip and the rider in a different state. It should confirm the horse still returns to its idle-for-transition clip once the turn clip reaches the 0.9 threshold or the horse is moving. It should also confirm the rider clip is only touched when `withGun` is false. For `PlayGunShootEffect`, a test could confirm that a missing level data still returns early, and that a known gun type still plays its effect.